The encoding and decoding code has collected noise that makes it harder to read and keeps IDE hints lit up. Message box results are stored in locals that are never read, and several variables get a throwaway initial value that is overwritten at once. There are redundant conversions, an `else if` whose condition can only be true, and string concatenations that start with an empty string. A few lines are indented with tabs among space-indented code. I want this tidied so the code states its intent directly, with no change to what users see or to how files are processed.

Across the file, every catch block that reports an error and every status popup at the end of a run does `var diag = System.Windows.Forms.MessageBox.Show(...)`. `diag` is never read. It is only legal because each block is a separate scope. The `DialogResult` is not needed anywhere: these are plain notifications, and the code returns or carries on regardless of what the user clicks. I will call `MessageBox.Show` as a statement and drop the variable. Several of those lines in the catch blocks are also indented with tabs while the code around them uses spaces, so I am fixing the indentation in the same pass.

A few locals are declared with a dummy value and overwritten on the next line. `getCultureString` sets `CultureString` to an empty string and then to `LangString.Substring(0, 2)`. The progress handler builds `diff1` with `new TimeSpan()` and then assigns `DateTime.Now - EncStartTime`. The same pattern sits in `replaceFileExt` in a neighbouring file, where `ret` is created only so that `return ret = fQName + fExt;` can assign and return in one go. In each case I will return or initialise the real value directly. `getCultureString` keeps its behaviour: `Substring` still throws for input shorter than two characters, and the existing comment already says the caller catches that, so I am leaving the comment as is.

In the verification branch at the end of a run, the code tests `if (brtTest)` and then `else if (!brtTest)`. The second condition is exactly the complement of the first, so a plain `else` says the same thing. Both branches still show their message and return. The title-bar updates in the progress handler start with `"" + rm.GetString(...)`. The leading empty string does nothing. If `GetString` ever returned null, C# concatenation would still treat it as empty, because the next operand is a string literal. So dropping the `""` keeps the resulting text identical in every case.

In the status line, `KBConvertToBestFit(Convert.ToInt64(i))` wraps the loop counter in an explicit conversion. I will pass `i` directly. This relies on `i` converting implicitly to the parameter type of `KBConvertToBestFit`. That type is probably `long`, given that `SizeByteFile` is passed to it too. If `i` is an `int` or `long`, the implicit widening gives the same value as `Convert.ToInt64`. I still need to check the declarations to confirm this. If `i` were some type without an implicit conversion, the build would tell me.

I am deliberately keeping the rest as it is. The error handling structure stays: the same streams are closed before each message, and the same values are returned. The resource keys, captions, progress arithmetic, the `+1` percent guard and the cancelled-run path that skips comparison and temp-file deletion are all unchanged. I am not adding helpers or merging the repeated catch blocks. That would be a bigger refactor than a cleanup, and it would mix behaviour risk into a change that is meant to carry none.

Because this is meant to be behaviour-neutral, the checks are about sameness. The status text should still read as two sizes separated by " / ". The window title should still read "verifying... N %" or "processing... N %" from the localised strings. A round trip with verification should still show the success or the "decoding failed" warning with the right caption, and a cancel should still show only the user-break message. An I/O error should still show `ex.Message` and leave the files closed. `replaceFileExt` should still return the source name plus extension when the target is empty or contains the source name, and the target otherwise. A short language string should still end up in the caller's exception handling.